The simulator test suite has grown some broad, overlapping checks: comparing cars with different power or grip, and loading the real game data asset. The suite should stay lean and focused while still covering that a half-mile race takes longer than the default distance.

The test helper that builds an upgraded car, UpgradedCar.Make, takes optional power and grip arguments, defaulting to 200 and 80. They feed straight into the car's StatGroup. The only callers that pass them are in the power-or-grip comparison test in the simulator tests. I am dropping that test along with the related broad ones: the stronger-versus-weaker car race check, the game data asset loading test, and probably the shift-point and engine-profile checks. Once they are gone, the parameters have no callers and just suggest a variation nobody exercises.

So Make becomes parameterless, and 200 and 80 are written directly into the StatGroup. Every remaining call used the defaults, so the car they get is unchanged. The half-mile assertion from the deleted test still deserves coverage. I am folding it into the per-upgrade-type test, which already has a stock car in hand, and checking that RaceDistance.Half gives a longer Time than the default distance. The now-unused System.IO and UnityEngine imports in that test file go too.